The InMobi banner setup is written against the old banner factory API. It builds its banner functions from the data alone, then wraps a standard show function to toggle visibility. The reworked ad network provider now passes the banner type as well and has its own shape for banner functions, so InMobi has to be ported before it can be listed among the available ad network factories again. The port must keep its current behaviour. The banner is visible only while it is showing. While it is showing, load and fail events from refreshes of the visible ad must not be reported as new cache results.

Today the InMobi `CreateBannerFns` takes only `data`. It gets a subject from `bannerCacheResult<IStandardBanner>()` and builds `bfns` with `standardBannerFns(subject, banner)`. It then returns a `BannerFns` whose show function calls `banner.setVisibility(true)`, sets `isShowing`, and resets both in `onComplete` of `bfns.showBanner`. Elsewhere the factory now hands over `(data, type)`, and other networks push into a plain `Subject<CacheResult>`. So this callback no longer fits the reworked factory.

I'll take `(data, type)` and use a plain `Subject<CacheResult>`. Instead of wrapping the show completion by hand, I'll call `bannerFnsWithoutCheck`. I give it `NETWORK`, `banner.load`, one callback that makes the banner visible and sets `isShowing`, and one that hides it and clears `isShowing`. Visibility and the flag stay paired in both callbacks, so the refresh-filtering logic above them needs no change. `type` goes unused here. The `InMobiBanner` construction, including its 320x50 size and its `false` argument, is left as it is. I still need to confirm that `bannerFnsWithoutCheck` runs the hide callback on every way a showing ends. A test should check that events are dropped between show and hide and pass through before and after.